Several enums in the Enumerados class, such as Actividade_do_sector, Tipo_aparcamento, sector_usos_previstos and Tipos_de_alturas_de_evacuacion, declare no members at all. Anyone reading them cannot tell why they are empty, whether something is missing, or what values a field of that type carries. That invites someone to "fix" them by adding members, or to misread the stored values. Each empty enum should say in its documentation how it is used: callers never name a member, and the value is the stored number, matching a combo box index where one displays it.

Today a good share of the enums in Enumerados carry names and values, like the TM_III entry, Constructor_de_Opacos = 2 and HUECOS_VIDRIO = HuecosSuroeste, while a scattered group has empty bodies. These are Actividade_do_sector, Material_da_seccion_transversal_do_sector, Material_incendiado_do_sector, resistencia_o_fogo_de_paredes_e_teitos, resistencia_o_fogo_de_portas, sector_usos_previstos, Tipo_aparcamento, Tipo_de_dato_Altura_do_edificio, Tipo_de_dato_Clase_de_terreo, Tipo_de_dato_Zona_eolica_CTE, Tipo_de_dato_Zona_pluviometrica and Tipos_de_alturas_de_evacuacion. Nothing on them explains the emptiness. Next to their populated neighbours they look unfinished.

As I understand the usage, callers only treat these types as typed integers. A field holds whatever number is stored, and where a combo box shows the value, that number is the selected index. That is worth writing down where the type is declared. The catch is that I can't fully confirm it from this file alone. Before I commit the wording I still need to search the project for any reference to a member of these enums and check how their fields get loaded and bound.

The code suggests two alternatives. One is to fill in named members from whatever the combo boxes list. The other is to replace the enums with plain int. Adding members would create a second copy of the option lists that could drift from the UI, and it would change nothing at runtime. Switching to int would touch every field and signature that uses these types and lose the typed distinction between them. A summary comment on each enum touches no behaviour and needs no other file to change. I'll use the same wording on all twelve so the pattern is obvious, and I'll leave the populated enums alone.

The edge case is any enum whose value is stored but never shown in a combo box. The phrase "where one shows it" covers that without claiming every one has a control. Since only XML documentation changes, there is no behaviour for a test to pin down. The only meaningful check is that the project still builds with doc comments enabled and raises no new warnings. If documentation generation is on, the summaries should show up in the generated output.